When a chart has no axis label, caption or data table name set, these values go to the chart stylesheet as null arguments, even though they are always meant to be passed. A null argument can break or confuse the transform. Unset values should reach the stylesheet as empty strings instead, so chart rendering stays predictable.

AddXSLTArguments calls AddParam for the axis label, caption and table name unconditionally, and the doc comment says so: these are always passed, even if null. Optional values, in contrast, are only added when non-empty, so the stylesheet's defaults apply to them. The trouble is that AxisLabel, Caption or DataTableName can be null. XsltArgumentList probably rejects a null parameter value, or at best the stylesheet gets something it can't handle. I want these params to stay always present and just never be null.

The simplest fix is to coalesce each of the three to string.Empty at the call site. I'm not moving them under the "only when non-empty" rule, because that would let the stylesheet's own defaults show up where these are meant to always be overridden. I'm also not changing AddParam itself, since other callers might depend on how it behaves now. I still need to check how AddParam and the time axis arguments deal with null. I'll update the doc comment to say a null one is passed as an empty string. A test should build the arguments with these three properties null and check that each parameter is present with an empty-string value.